The Android client's utility helpers no longer match the shared chat library they build against. The helpers that load avatars and set display names for users, group chats and announcements still switch on enum member names the library no longer uses. The project is in the middle of a wider rename of identifiers and resources, and this file has to follow it so the build works again. Behaviour should not change. Callers would also like to tint a vector drawable straight off a Context.

The avatar-loading and name-setting helpers here switch on UidType with the cases Chatgroup and Announcement. The shared enum now probably names these GroupChat and Zhihui. A comment on HomePageItem already refers to UidType.GroupChat, and the chat activity compares SessionType to UidType.GroupChat. Other code uses Zhihui for announcements, as in CompositedMessageType.Zhihui and Announcement.ZhihuiID. So the old case labels no longer compile. The fix is to rename the labels and leave each branch body alone. The group branch still reads GetChatGroupInfoFromLocalCache. The announcement avatar branch still reads the chat group cache under the same id. The name branch still uses GetAnnouncementByChatId, falling back to the Announcement string.

I am not adding casts to ints or compatibility aliases to bridge the old names. The rest of the project is moving to the new names together, and aliases would only keep two vocabularies alive. I'll keep the existing comments about announcements and tint colours, since the behaviour they describe is unchanged. Separately, I'm adding `this` to the Context parameter of TintVectorDrawable so it becomes an extension method. Existing static calls still compile, and new call sites can write context.TintVectorDrawable(...).

The project still needs a check for any other switch or comparison on Chatgroup or Announcement. A test should pin down that a GroupChat id still gets the group's name, falling back to the GroupChat string. It should also check that a Zhihui id still gets the announcement title or the Announcement fallback, with the same placeholder and failure tints as before.